The update check and the online check both talk to fixed public endpoints, so they can't be exercised in tests or offline setups. I want a way to point each at a different address at run time. The default behaviour should stay as it is when nothing is configured.

Right now get_update downloads its JSON from a hard-coded URL with a WebClient, and any failure is caught. check_connection calls Dns.GetHostEntry on a fixed literal and treats any exception as being offline. Because both targets are baked in, a test can't serve a local stub file or force a failed lookup. The cleanest seam is an environment variable for each, I_CODE_UPDATE_URL and I_CODE_CONNECTION_HOST, falling back with ?? to the current literals. The methods are static, so I'd rather not add constructor or parameter plumbing. Unset means exactly today's behaviour.

The host variable is read on every call. That matters because a test can switch the host between a loopback address and an unresolvable name. Tests should cover a few things. With nothing listening, get_update returns null. Once a local server is up it returns the version, and link and text should then come back even after the server is gone, which checks that it reuses what it already downloaded. check_connection should be true for a resolvable host and false for an ".invalid" name.